When a Month_to_date selection is set to a chosen date, the range ends one day past today's day number. With today the 10th, it ends on the 11th. It can also spill into the next month. It should end on yesterday's day number within the chosen month, never past that month's last day.

Right now the Month_to_date case sets mStartDate to the first of the chosen month. It then sets mEndDate to mStartDate.AddDays(DateTime.Now.Day), so the end lands on day today+1. For example, today the 10th gives the 11th. Near the end of a month this overshoots. If today's day number is at or above the chosen month's length, the end falls in the following month, for instance when February is chosen late in the month. "Month to date" should mean up to yesterday. I take yesterday as DateTime.Now.Date.AddDays(-1). Its Day gives the wanted day number, and Math.Min with DateTime.DaysInMonth caps it. I subtract one because AddDays counts from the 1st.

On the 1st of a month, yesterday belongs to the previous month and can be the 28th through the 31st, so the cap really matters there. The helper that computes from _baseDate has the same offset bug and needs the same fix so the two agree. Tests should pin a base date on the 15th giving 2014-03-01 to 2014-03-14. They should also cover February with yesterday the 31st, a leap February, and a base date on the 1st.